The flat JSON helper used by the request and response types produces broken or unreadable JSON in several common cases. A string value containing a quote or backslash is written raw, which corrupts the output. When reading, an escaped quote inside a string throws off the splitter. A null element in an array leaves an empty slot like [1,,3], which is not valid JSON. Doubles and decimals are parsed with the current culture, so on machines with a comma decimal separator they fail to read back. All of these should round-trip cleanly.

Right now the splitter tracks whether it is inside a string by flipping `str_quotes` on every double quote. It never looks at backslashes, so a value holding \" flips the state in the middle of the string. Brackets and separators after that point are then counted wrongly. On the writing side, `AddValue` puts the string into the format without any changes. A double quote in a name or address ends the string early, and everything after it becomes garbage. These two faults are linked: once the writer emits \", the reader has to recognise it, or escaping only moves the breakage.

For reading, I handle backslash only while inside quotes. I skip the next character by advancing `c`, so an escaped quote or escaped backslash never touches the quote state. Outside strings a backslash isn't valid JSON anyway, so I leave it alone. An odd case is a trailing backslash as the last character. The skip then steps past the end, so I need to make sure the loop bound still stops cleanly and does not index out of range. For writing, I escape backslashes first and quotes second. Doing it in the other order would double the backslashes I just added in front of the quotes. I am deliberately not unescaping on read, since `GetValue` returns the raw slice and callers may depend on that. The class summary should then say plainly that values are escaped when written but not unescaped when read. This means a round trip of a value containing a quote returns it still escaped. I only document this; I do not rely on it.

`AddArray` only skips writing when the element is null, which leaves the empty slot. Writing the literal null there is the obvious fix, and it matches how `AddValue` already writes a null string. Elements still go through `ToString` unquoted, so string elements containing commas remain a limitation. I leave that alone and keep it stated in the comment.

The culture problem is asymmetric. The comment now promises that fractions are read in the invariant culture "as the writer puts them". I need to check that the numeric add methods really format with the invariant culture. If they use the current culture, they need the same fix, or the reader and writer will disagree. Ints, longs and dates keep the current culture; I don't want to widen the change. `GetCurrency` goes through `Currency.ToDecimal`, which is not mine to touch here and probably deserves its own look. The `System.Globalization` import is needed for `CultureInfo`.

Tests should cover these cases. Write a value containing both " and \, check the emitted text is valid JSON, and check that the splitter still finds the following fields. Write an array with a null in the middle and expect `[1,null,3]`. Under a culture like de-DE, write a double and a decimal and read them back to the same values. Also feed the splitter a string ending in a lone backslash to confirm it doesn't throw.